When the barcode data does not start with "91" and, with its check digit, is shorter than 30 characters, the human-readable text is split using the 3,5,4... pattern meant for the 30-character form. That grouping is wrong for short data and may even fail. Short data should be shown in 4-character groups, like the "91" form.

Right now `GetBarcodeText` takes the string from `GetDataForChecksum`, which already has the check digit appended, and picks one of two layouts. If it starts with "91", it uses 4-character groups. Everything else goes to the 3,5,4... layout, which assumes 30 characters. So a short value with some other prefix ends up in a layout built for 30 characters. Its fixed `Substring` offsets can run past the end of the string or leave awkward groups. The length is the better test for which layout applies, not only the prefix.

I'll widen the first condition so it also catches any string shorter than 30 characters. That sends short data down the 4-character path, and the 30-character form keeps its own layout. I also need to check how the 4-character branch handles lengths other than 22. If it uses fixed offsets, a shorter or odd-length string could still break it.

Tests should cover three cases. A short value without the "91" prefix gets 4-character groups. A 30-character value keeps the 3,5,4 layout. A "91"-prefixed value formats exactly as it does today.